Renaming the current world from the pause menu accepts any text. An empty name, or the name of another saved world, leads to a rename that should not happen. Such renames should be refused, the world should keep its current name, and no other world's save folder should be touched.

Right now ButtonRenameGameAction passes inputField.text straight to world.SetName and to storage.SetNewWorldName. SetNewWorldName only returns early when the name is unchanged. Otherwise it sets worldName and queues Directory.Move(from, to) on the async thread. With an empty name, the target folder is probably the saves root itself. With another world's name, the target folder already exists, so the move would probably throw later, and worldName would already point at someone else's folder.

I'll have SetNewWorldName return a bool. It refuses the same name, an empty one, or one whose folder already exists, and in each case leaves worldName alone. The menu calls world.SetName only when the storage accepts the name, so the live world and the storage stay in step. Validating only in the menu would leave the storage method open to other callers, so I'm putting the check in the storage instead.

The test creates an "Other" save, tries both bad names, and then checks several things: world.worldName is still "Test", leaving to the main menu writes no files into the saves root or into Other's folder, and no exceptions are raised.